The transaction-entry validation routine is hard to follow because its local names say the wrong thing. The variable that holds the database's substring function (SUBSTRING or MID) is called "left", and the one holding the upper-case function (UPPER or UCASE) is called "right". The two numbers compared in the serial-number check are just "row count 2" and "row count 3". Anyone reading the PAN layout SQL or the serial check has to trace values back to understand them. I want names that state what each value is, with no change at all to the generated SQL or the validation results.

The method picks SQL function names per database before building its queries. For SqlServer, strLeftSQL gets "SUBSTRING" and strRightSQL gets "UPPER". For MsAccess, they get "MID" and "UCASE". Neither holds LEFT or RIGHT. In fact the PAN layout query calls LEFT( and RIGHT( as literal text, right next to strLeftSQL(...), so a reader can easily think the variable is another spelling of LEFT. That is the main confusion. strSubstringFunction and strUpperCaseFunction describe what the values really are. Either name also still reads correctly for both database types.

In the serial-number check, one scalar query counts the rows of T_tblTEMP_TRANSACTION_ENTRY. The other takes the MAX of SERIAL_NO converted to numeric. Both go through J_ReturnInt32Value and are widened to long, and the test is whether they differ. The comment explains the idea with examples: 1, 2, 3 passes, while 1, 2, 4 and 2, 3, 4 fail. The names lngRowCount2 and lngRowCount3 hide this. They also suggest the second value is a count, which it is not. I'll call them lngEntryCount and lngMaxSerialNo, so the condition lngEntryCount != lngMaxSerialNo reads like the comment above it. The method also has a lngRowCount used for the PAN count. I'll leave that name, because it really is a row count and is used in several places.

I'm not going to merge the repeated PAN WHERE clause into a shared string or helper, even though the COUNT query and the INSERT ... SELECT repeat it word for word. That would be a structural change mixed into what should be a pure rename. Keeping the SQL text byte-for-byte identical is the point of this work. For the same reason I won't touch the LEFT/RIGHT literals, the ISNUMERIC comparisons, the 'PANNOTAVBL' exemption or the ERR_V filter.

Every use has to move together. That means the two declarations, the two switch cases, and every concatenation in both PAN queries, five per query. strRightSQL probably also feeds upper-casing in other queries further down the method. I need to search the whole method for both old names so that none is left behind. A stale reference would not compile, so the compiler catches a miss, but I'd rather find them myself. If a database type falls outside both cases, the variables stay as empty strings, as they do now. The rename doesn't change that.

The same clean-up applies nearby in the same namespace. The import form's strFVUPath becomes strSelectedExcelPath, since it holds the chosen Excel workbook and has nothing to do with an FVU file. The Excel reader's cf becomes intColumnLetterBase, because 64 is the base added to column numbers to form letters. strMisc and strBuildingNo become strForm6061 and strBuildingName, to match what columns 5 and 8 hold. Those are separate files, but they follow the same rule: only the names change.

A test should pin the behaviour in place. For each database type, the generated PAN COUNT and INSERT statements should match what the current code produces for the same sheet name. The serial check should pass for serials 1, 2, 3 and flag the serial cells for 1, 2, 4 and for 2, 3, 4. The PAN check should flag the same cells as before for a PAN with a digit in the first five positions. It should not flag 'PANNOTAVBL'. If all of this stays identical, the change is purely a readability improvement.